In the import wizard, when I add a new custom text field to an object type, the dialog reports success. But the local schema does not know the new field, so it cannot be found by its label and the chosen field type comes back empty. The new field should be usable right away.

Right now the dialog calls Set_AddField on the OutlookRequestManager so the server adds a plain string field. It then sets FieldName and asks MesaSchema.Instance.ItemTypeByLabel for the item type. The old comment assumes the schema learns of the field once the server adds it, but nothing here updates MesaSchema, so the label lookup probably finds nothing. The fix is to read the object's fields back with mesaApiUI.GetFieldInformation after the add. For each row, I build a SchemaItem and add every one whose ObjectType matches and whose Label equals the name (using MesaUtilsBase.StringsAreEqual) to MesaSchema.Instance.

I prefer fetching the server's field rows over building a SchemaItem by hand. The server assigns the item type and other details that I cannot know locally. GetFieldInformation may return null, so I guard that. If no row matches, the lookup still fails, and I leave that as before. This needs System.Data for DataTable. A test should stub the field information and check that ItemType resolves after OK.